The gameplay code no longer builds against the current shared pooling and logging helpers. Call sites that fetch a pooled list into an implicitly typed out variable fail to compile. Builds need to succeed again with gameplay behaviour unchanged, including movement path handling and pooled-list return.

Here the movement code fetches a scratch path with GenericPools.GetList(out var movePath) in a using declaration, which returns the list to the pool on dispose. With out var, the compiler has no argument type from which to infer the list's element type. So this call probably only compiled because of how GetList was declared before, and that no longer holds. A nearby call elsewhere that passes out List<FixVec2> still compiles, because the declared type lets inference work. That suggests the smallest fix: name the element type at the call site, GetList<FixVec2>, rather than reshaping the pooling API or rewriting every local with an explicit type.

The same pattern needs fixing at every out var site, such as the UnitOccupiedSpace lists. Log calls also need the renamed sourceFile, lineNumber and methodName parameters. The remaining call sites still need a search. Nothing at runtime should change, so the clean build is the check. Movement tests should still confirm that paths are filled and the lists go back to the pool.